When one CRepositoryItemMemoryEdit is assigned from another, the copy keeps only the memory type and remark field name. The insert-mode and set-value-type settings are lost, so cloned editors (for grid columns, for example) behave differently from their source. Assign should carry these settings over too.

Right now Assign casts the incoming item to CRepositoryItemMemoryEdit and calls base.Assign inside a BeginUpdate/EndUpdate pair. If the cast succeeds it copies _MemoryType and _RemarkFieldName. The class also has _IsInsert and _SetValueType, and these are never copied, so any copy made through Assign keeps its own defaults for them. The editor framework probably clones repository items whenever it creates in-place editors, so this likely explains why the insert and set-value behaviour differs between the designed item and the live editor.

The fix is to copy both fields the same way as the others, right after _RemarkFieldName. The assignment happens after the null check and inside the try, so EndUpdate still runs. I copy the backing fields rather than the properties, which probably avoids triggering change notifications or side effects in the middle of the update. The comment saying what Assign copies needs updating as well. A test should assign from a source that has non-default insert-mode and set-value-type values and check that the target ends up with the same values, and that assigning from a different item type leaves them unchanged.